The constructors of IROutputChangedEventArgs have jumbled XML doc comments. The OutputList constructor carries two summaries, one of them describing the other constructor. The MKIIIOutputList constructor has no documentation. Each constructor should carry only its own correct summary and param description.

Right now the OutputList constructor is preceded by a summary saying "Create a instance of the class with the MKIII output list parameter", a param tag for mkIIIOutputList, and then a second summary describing the MKIII form built from an output list's ports. That first block belongs to the MKIIIOutputList constructor, which has no doc comment at all. The compiler probably warns about the duplicate summary and the param name that doesn't match, and IntelliSense shows the wrong text.

I don't want to rewrite the wording. I only want to move the misplaced summary and param block down to sit directly above the MKIIIOutputList constructor, whose parameter really is named mkIIIOutputList. That leaves the OutputList constructor with its single accurate summary. The code does not change. The only check is that the documentation build no longer flags these constructors and that each tooltip describes the right overload.